When the Private VLAN tab opens, the first primary VLAN is selected, but its secondaries list is incomplete. With a config of 100/100, 100/101 and 200/200, primary 100 is highlighted, yet secondary 101 does not appear until the user clicks away and back. The tab should open on the first primary with all of its secondaries listed, followed by the new-item row.

Today the loop over mConfigInfo.PvlanConfig selects the first primary with SelectItem as soon as that primary's row is added, using a showFirstPrimary flag. Selecting a row lists that primary's secondaries from the map the loop is still filling. At that moment only the entries seen so far are in the map, so later secondaries such as 101 for primary 100 are missing. The placeholder NEW_ITEM row is also not yet in the primary list, and the selection handler probably expects it as the last row. Reordering inside the loop cannot fix this, because the map is incomplete until the loop ends.

So I drop the flag and select once, after the loop and after the NEW_ITEM row is appended. The target is mConfigInfo.PvlanConfig[0].PrimaryVlanId. The first entry always starts a new primary, so this is the same primary as before. I guard against a null config and an empty PvlanConfig so the tab still opens cleanly with nothing selected. The test should build the three-entry config, show the control on a form, call Init, and check two things: the single selected primary is "100", and the secondaries read exactly "100", "101", "NewItem".